A person's IsMoving reports true whenever any animation clip is assigned, including the idle clip, and it throws when there is no Animation component. Separately, the path-finished callback is cleared only after it runs, so a handler that registers a new callback loses it. Both should behave correctly.

The IsMoving getter casts _animation.clip to bool. That is true for any assigned clip, so once the setter switches to idle the person still reads as moving. It also dereferences _animation without a check, even though the setter comment says nothing happens when there is no Animation component. I'll make the getter null-check _animation and compare the clip to _walkClip. That matches how the setter assigns clips. A false result then means either no component or a non-walk clip.

In the path-finished method, OnPathFinished is invoked and then nulled. If a handler starts a new path and subscribes again from inside the callback, the null assignment that follows wipes that subscription. I'll copy the delegate to a local, clear the field, and invoke the copy, and I'll fix the comment to match. Tests should pin down that IsMoving is false after setting it false with idle assigned, that it is false without an Animation component, and that a callback re-registered inside the handler survives.